The application settings menu has no entry that reaches the logging page, where file logging is switched on and the log is sent. Users need a visible menu entry for it. Tapping that entry should open the logging page, the same way the other page entries open theirs.

The settings view model builds MenuItems by hand, one MenuItem after another, each with an ID, a MenuItemType, a caption and a glyph. The tap handler switches on the ID. IDs 2, 4 and 5 share the branch that shows normal properties. The comments there say it uses a short delay so the busy indicator has time to appear, and that the finally block clears IsRunning once navigation is queued. Nothing in the menu points to logging, so the logging page can only be reached some other way, if at all.

I'll add an entry with ID 7 of type Page, captioned AppResources.lbl_Debug, and place it before the ID 5 entry. I'll also add case 7 to the existing page-navigation branch instead of writing a separate path, so the busy indicator and IsRunning handling stay the same. Whatever picks the target page inside that branch probably needs a look, to make sure ID 7 leads to LoggingSettingsPage. A test should tap the row for ID 7 and wait until the current page is LoggingSettingsPage.